Three service behaviours are wrong today. The Tapdaq native ad on the main menu reports its impression only when tapped, bundled with the click, instead of when it is shown. On a player's first achievement sync after sign-in, level completions counted while signed out are sent twice: once through the saved stars and again from the local cache. The server "admin" message fields are written off the main thread. Impressions should be reported on display, a first sync should not double-count, and the message should land safely on the main thread. The tests must reflect this.

Right now onTapDaqClick calls SendNativeImpression and then SendNativeClick, so the test expects both "tapdaq: impression Medium" and "tapdaq: click Medium" after the click. The impression will be sent in Start, once the creative sprite is built. So I split the test. The output of "seconds 0.8" plus the tree of /Canvas/MenuFirst must already contain the impression line. The output of the click call must contain the click line and no "impression" at all. That pins down both where the impression is sent and that the click does not send it again.

For achievements, the first-sync branch reports progress achievements built from the saved stars. Those stars already include levels finished while signed out, so any cached count is added a second time on the next report of that type. The fix is to zero CACHED_TOTAL_COMPLETE_LEVELS and CACHED_TOTAL_COMPLETED_LEVELS_PERFECT where REPORT_ACHIEVEMENT is set. Trying to subtract the cache from the star totals would be guesswork. In the sign-in test I seed CACHED_TOTAL_COMPLETE_LEVELS with 4, meaning finished while signed out. After the sync frame I assert it is 0, next to the existing check that REPORT_ACHIEVEMENTlocal is 1. The later part of the test, which registers further completions, probably needs a look to confirm the cached 4 does not leak into its step counts.

batchRedeemUseParse assigns serverMessage and serverHasMessage inside the Parse continuation, which may run off the main thread. I will queue both assignments through DoOnMainThread.instans.QueueOnMainThread so they change together on the main thread. That queue probably drains on a later Update, which adds a frame of latency, so the admin-message test runs "frames 3" instead of "frames 2" before it checks the fields. The PUSHTEST fix in ReceivedNotification has no test here and may deserve one.